In the Volumes dialog, the quick-input "apply to all" flows for pedestrian crossing, full pedestrian crossing and volume data settings do not tell the quick-input dialog which record they came from. Also, choosing "all sites, all legs, all selected networks" for the pedestrian crossing setting applies nothing. Applying a value across selected networks should work like applying it across all network sites.

Today VolumesDialog builds a QuickInputDialog for pedestrian crossing (TargetSetting 27), full pedestrian crossing (28) and volume data settings (24). It passes Site, TargetSetting, ParaName_ForDisplay and Message, but not the record being edited. The dialog probably needs that record to offer or carry out the multi-network option. So I set Record to _pedcrossing in both pedestrian dialogs and to currentsetting in the volume data dialog. I should still check how QuickInputDialog uses Record, and whether it treats a missing Record differently, before relying on it.

The switch on the chosen target for the pedestrian crossing flow handles AllNetworkSitesAllLegs, but it has no case for AllSitesAllLegsAllSelectedNetworks, so that choice falls through to nothing. The simplest fix is to stack the new case on the existing one. It then runs ApplyToAllNetworkSitesAllLegs on _pedcrossing and on _pedoppositeleg, and fills list_AllSitesAllLegs the same way. This assumes that the interface method, or something it calls, actually reaches the other selected networks. That needs a look, because if it only covers the current network, the new option would quietly do less than its name says. The full crossing and volume data switches need the same check for the new option. A test should pick the selected-networks option for pedestrian crossing and confirm the value reaches every leg, including the opposite leg, across the selected networks.